The internal interop structs for the security-information callbacks are named SiObjectInfo and SiAccess. Those names blur with the public SIObjectInfo and SIAccess types. I want the native marshalling records to be plainly distinguishable from the managed ones, so readers can see which type crosses the native boundary.

Right now the two sequential-layout internal structs, SiObjectInfo and SiAccess, differ from the public SIObjectInfo and SIAccess only by the case of one letter. Their doc comments just repeat the native record names. In GetObjectInformation and the GetAccessRights path it is easy to misread which type is the managed model and which is the marshalled buffer. Renaming them to SI_OBJECT_INFO and SI_ACCESS matches the native record names and makes the split obvious. I also want the summaries to say which public type each struct backs.

This is a pure rename. Field order, types and StructLayout stay as they are, so the marshalled layout and the Marshal.SizeOf(typeof(...)) result do not change. I have to update every use: the struct construction in GetObjectInformation, the SizeOf call and per-item construction in the access-rights loop, and probably other callers elsewhere that still need a look. Since the structs are internal, no public API changes. Existing tests should keep passing. If anything is pinned down, it is that the struct sizes stay the same after the rename.